The device:download command finds the named form file but never actually delivers it to the terminal. Given a form path, a form name and an Ingenico terminal's IP address and port, the service should write the file's contents to the terminal and answer with a Success status. Without this, forms cannot be pushed to terminals through the service.

Today the only behaviour pinned down for device:download is that it reaches the file it names: a missing path produces "File not found: …". Nothing confirms that a file which exists ever travels to the terminal, so the download path stops short of the one thing the command is for. I want it to open a connection to the device named by xDeviceName at xDeviceIPAddress and xDeviceIPPort, read the file, and send it as a 62. file-write message. That message carries the "O" flag, then the form name, an FS (character 28) separator, and the contents. Bytes such as the line feed have to go 8-bit encoded, so a line feed becomes FF 2A. Only a 62.0 reply counts as success; any other reply should probably surface as a failure. Larger files may need to be split across several messages, which still needs a look.

The test replaces the missing-file check with a real round trip. It writes a temp file containing "FORM" and a line feed, and starts a framed loopback peer that answers 62. messages with 62.0. It then asserts both the Success status and the exact frame sent, where FF appears as "?". Device links are probably cached between tests, so I clear them before and after the call so that this test's port is the one actually used.